Under Mono with Firebird 3's embedded engine, the data layer sometimes hangs for good. One thread closes its connection and detaches from the database while another thread attaches to it, and both stop there. Pooling is already off, so every call attaches and detaches by itself. That means concurrent callers, such as the message collector's drain saving hits while other code reads them, hit this often. Connections in the Firebird data layer must never deadlock this way, even when many callers use them from different threads at once. Otherwise collection stalls and tests hang.

Each data-layer method opens its own FbConnection from ConnectionString or from GetFirebirdConnectionString. That connection uses ServerType=1, the embedded engine, with Pooling=false. It opens, does its work and disposes inside a using block. Turning pooling off already avoided one Mono hang, the pool cleanup that detaches idle embedded connections from pool threads. It also means every call attaches and detaches on whatever thread it runs on. Two such calls can overlap, and the detach that closes the database can then run at the same moment as another thread's attach. Under Mono with Firebird 3 embedded, that overlap hangs both threads.

I see no reliable fix inside the engine or the client, so I will stop the overlap from happening. A single private static readonly lock object will serialize every attach-use-detach cycle, and each using block for a connection will take it. It has to be static, not per instance, because the engine's state is per process and every instance of the data layer points at the same database. I am also dropping other options the code seems to invite. Turning pooling back on would bring back the cleanup hang. Locking only around Open or only around Dispose would not cover the whole window, because the engine decides to close the database at the final detach and the next attach has to wait for that.

The lock has to cover every place that opens a connection. That includes the query and save methods, the script runner that builds its connection from the configuration's password, and the DBVERSION table check. If any path is left unlocked, the race stays open. Reentrancy does not matter here because C# lock is reentrant on the same thread, though I should check that no locked block opens a second connection from another thread. The cost is that all database work now runs one connection at a time, which I accept for an embedded single-file store. I will also update the comment on the connection string so it says connections are taken under attachLock.

For tests, the message collector test that drains 1000 hits now runs its connections one after another, so the drain may save them in more than one batch. Waiting until any row for "dave" shows up and then asserting the count is 1000 would race with the later batches. Instead, the test should wait until GetHitsCount for today returns 1000. Overall, tests should show that concurrent reads and writes finish without hanging.